Several test classes each define their own private logger that captures log lines, and these copies are nearly identical. I want a single shared capturing logger that all tests can use, so the duplicated code goes away and tests that check log output agree on one format.

In this file there is a nested Recorder class that implements ILogger. It adds each message to a lines list and puts the level's letter in front: D, I, W, E or F. The script-object tests contain the same class, nested and written against Util.ILogger. The network tests have an Errors class that keeps only Error and Fatal messages, with no prefix, in a list field. I plan to move one Recorder up to namespace level, next to the shared boot helper, which also needs System.Collections.Generic. Then every test class can drop its own copy, and the nested class in this file can simply go. The name stays Recorder, so the tests here that use it, probably the logger level-filter test, keep compiling without any other change.

I am not keeping Errors as a second class. The network test already builds its Logger with only the Error and Fatal levels, so Recorder gives the same filtering. The difference is the prefix. Its DoesNotContain check has to look for "Enot sync" in errors.lines instead of "not sync" in list, or it would pass even if the message were logged. A test should still show that each level's letter comes out as expected.